When a saved e-signature draft is reopened and the user goes to the tagging page, any tag that cannot be shown on the document is dropped for good once the user accepts the tagging. This happens when the tag has no image or no position, or when converting its coordinates fails. A bad tag can also abort opening the page entirely. Tags also lose their owner when a recipient's signing order changes. Such tags should survive untouched and stay with their recipient, the page should still open, and placed tags should follow their recipient's new order.

Right now, the first time tagging is entered, the code walks every filled recipient panel and its Tags. It builds an ESigAnnotCache for each one through ESigAnnotCache.FromDocuSignCoordinates and adds that to _CommittedAnnotCollection. A tag with no image from TagImageOf or no Position is simply skipped with Continue For. When the user accepts, each panel's Tags is rebuilt only from _CommittedAnnotCollection, matched through DoesUserMatch. So a skipped tag disappears from the recipient even though the user never touched it. Worse, if FromDocuSignCoordinates or GetPageHeight throws, the exception escapes the loop and the outer Catch shows "Error Opening Document". The tab switch sits at the end of the Try, so it never runs, and the user is left on the wrong page with half-built state.

My fix is to keep a separate list of tags that could not be placed, each paired with its owning panel. I'll make it a list of KeyValuePair rather than a dictionary, because one panel can have several such tags. Each tag's conversion gets its own Try/Catch that logs through ExUtil.ExLog. On failure, or when the image or position is missing, the tag goes into the kept list instead of being lost. On accept, each panel's Tags becomes its committed annotations concatenated with its kept tags, matched by panel reference. I copy oPanel into a local first, so the lambda clearly refers to the current panel. The alternative is to carry an unplaceable tag as an annotation with no geometry, but the viewer and the hit-testing code would then have to handle empty rectangles everywhere. Keeping such tags outside the annotation model is much smaller.

There is a second cause of loss. Annotations carry a SigningOrder, and probably DoesUserMatch compares it. If a recipient is reordered after tags were placed, the annotations would no longer match on accept. So on every entry to tagging I'll re-sync SigningOrder from the panel that has the same RecipientName and Email. Panels with no match are left alone, so a removed recipient's annotations simply stop matching, as before.

Ordering also matters. FromDocuSignCoordinates uses the viewer's page geometry, and a viewer that is not yet visible probably has no real size when the document opens. So I'll select pageTagging before creating and opening the viewer, not at the end. That means a failure part-way through would leave the user on the tagging page, so the outer Catch should call LeaveTagging before showing the error box.

Edge cases: the kept list is filled only while mWasTaggingAttempted is false, so reopening tagging does not duplicate entries. A recipient cleared out of FilledRecipients keeps its entries in the list, but they are only emitted for panels still being iterated. Cancel does not touch the kept list, so kept tags stay attached. I still need to check that FilledRecipients returns stable panel instances, because the matching is by reference.

Tests should cover several cases. Reopen a draft with a tag that has no Position, accept, and confirm the tag is still on that recipient. Do the same when coordinate conversion throws, and confirm the page still opens and the error is logged. Change a recipient's signing order after placing a tag, accept, and check that the tag is retained. Finally, when opening the document itself fails, confirm the form returns to the recipient page.